Every access to a manager singleton in this company-info UI goes through the generic base, as in `SingletonBehaviour<GameManager>.singleton.currentTime`, and other parts of the codebase do the same. The spelling is long, it buries the actual data being read, and it differs from how the rest of the code ought to read. I want these accesses written against the concrete manager type, such as `GameManager.singleton`, while the info panel, loans, investments and ledger views behave exactly as they do now. The goal is readability and consistency. Nothing visible should change.

This UI class builds its text from several managers. The company-info block reads the current continent from SellCountCalculator, the perk name from PerkManager, and the summed employee ability from EmployeeManager. The loan and investment lists come from LoanManager. The ledger page reads the start year and current year from GameManager and the entries from StatisticsManager. Every one of these reads is spelled `SingletonBehaviour<X>.singleton`. That works, but the generic wrapper appears on nearly every line and hides the member being used.

These managers are probably declared as `class X : SingletonBehaviour<X>`, the same pattern PhoneDataCreator visibly uses. A static member on the generic base can be reached through the derived type name, so `GameManager.singleton` should resolve to the same static field as `SingletonBehaviour<GameManager>.singleton`. The shorter form is therefore a pure rename at the call site. No new accessor is needed and no instance changes. Before I rely on this, I still need to confirm that each manager named here really derives from `SingletonBehaviour` of itself and does not declare its own `singleton` member that would shadow the base one.

I considered adding a static `Instance` property to each manager or a helper class, but that adds code and a second way to reach the same object. Using the inherited static member adds nothing. I am also not touching StatAdditionManager's static `GetAddition`, `Toast.instance`, or `Util.Loc`, because they do not use the generic form.

The logic must stay exactly as it is. The ledger's previous-page control is active when `_ledgerYear` is greater than the start year, and the next-page control is active when it is less than the current year. `AddLedgerYear` still clamps between startTime.Year and currentTime.Year with `Mathf.Clamp`. The initial `_ledgerYear` is still taken from currentTime.Year before `RefreshLedger`. Only the receiver expressions change, so these bounds keep their meaning.

The same rewrite should be applied to the other places that use the generic spelling: PhoneDataCreator, the card/bean pricing and description code that uses RougeLikeManager, GameManager, EmployeeManager and TranslationManager, the statistics chart UI, and any other files found by searching for `SingletonBehaviour<`. A project-wide search lets me catch them all in one pass. Class declarations that inherit from `SingletonBehaviour<T>` must keep that form, since only call-site accesses are being shortened.

There is little behaviour for a test to check, but a few things are worth confirming. The project should compile with no warnings that a member hides an inherited one, which would point to a manager that shadows `singleton`. An edit-mode test could assert that `GameManager.singleton` and `SingletonBehaviour<GameManager>.singleton` return the same object. A quick manual check of the info panel should show the same region, perk, ability total, loans, investments and ledger entries as before, with the page arrows turning on and off at the first and current year.